The weapon script has a misspelled field, flashLoopRunnig, and its owner lookup stores the Player it finds in a variable called playerCollider, though that variable holds a Player, not a collider. Both names mislead anyone reading or searching the code. They should be spelled and named correctly, with no change in behaviour, as part of a wider naming cleanup.

In WeaponType, the private bool flashLoopRunnig guards the flash coroutine. It is set to true before FlashLoop is restarted and cleared to false when the loop finishes. I will rename it to flashLoopRunning. Since it is private, every use of it lives in this class: the declaration, the check and the set in the flash method, and the reset at the end of FlashLoop. Renaming it does not touch the string-based StopCoroutine and StartCoroutine calls, which name "FlashLoop" and not this field.

The loop that walks up the parents calls GetComponent<Player>(), but the result is called playerCollider. I will rename it to player. It is a local, so the change stays inside that loop, and owningPlayer is still set in the same way. The same naming pass covers typos and unclear names in other scripts. This is a pure rename with no logic to test, so a successful compile is enough, plus a quick check in play mode that the muzzle flash still loops and that owningPlayer is still found.